Loading and saving machine (MTD) files breaks on Linux and macOS. Relative paths and Windows-style backslash separators in referenced geometry paths do not resolve there. MTD files should load, resolve their geometry and save the same way on every platform.

Right now the loader stores m_sDirectory as Path.GetDirectoryName(a_sPath). For a bare relative file name like "sample.mtd" that gives an empty string, so any geometry path resolved against it ends up relative to whatever the current directory is. Taking the full path first gives a real directory in every case. The path normaliser already swaps '/' for '\\' on Windows, but on Unix it leaves backslashes in place. Files written on Windows that store something like "sample\base.dmt" then fail to open. So on Unix I'll do the opposite swap. The "PMPost:" prefix handling stays after that, unchanged.

The same Windows assumption shows up in other places. The DMT folder path hardcodes "\\" and should use Path.Combine with DirectorySeparatorChar. Save is only called inside the check that the folder path is not blank, which looks wrong. The writer's XPath lookup compares @FILE literally, but sFileName has '/' turned into '\\', so a stored "sample/base.dmt" never matches. Translating @FILE in the query lines them up. A test should load the sample MTD by an absolute path and check its axes, attach points and static element surfaces, then save it and reload it into a temp directory.